Cell formatting in the grid relies on exceptions. Text that does not parse for its column throws and is caught on every repaint, and columns whose value type is not a date, double or int can fail the cast outright. Unparsable text and other column types should be left as they are, with no exceptions.

The cell formatting handler returns early when the cell text is empty or the column's Format is "". Otherwise it runs Convert.ChangeType to turn the text into c.ValueType and casts the result to IFormattable, catching only FormatException and OverflowException. Formatting fires on every paint, so text that does not parse throws and is caught again and again. A column whose ValueType is not IConvertible, or converts to something that is not IFormattable (string, for example), raises InvalidCastException or similar, and nothing catches it.

I'll check the value type up front and use TryParse for the three types the grid formats: DateTime, double and int. Current culture stays the default, as before. Anything else, including text that does not parse, returns without touching e.Value. That removes the try/catch entirely. It is better than adding more catch clauses, because the cost of failing text goes away as well.

Null or empty text simply fails TryParse, so it needs no separate check. I'm also dropping the empty-Format early return. Parsed values in such a column get FormattingApplied set and render in their general form.

Tests should cover:
- Each supported type with a real format.
- Unparsable text left as it is.
- A string-typed column left alone without any exception.
- Overflowing int text left unformatted.